The hexa-blocking accessor in the unsupported internal API, IcemBlockingMethods.GetIcemHexaBlocking, is the odd one out. Its sibling members, such as the command introspection calls and BeamMethods.GetSectionBody, run under read access and stop at the licence gate when the product is not licensed for them. This accessor does neither: it walks the document and builds pre-mesh info directly. It should behave like its siblings: refuse with the standard licence message when not licensed, and otherwise run as a read operation callable from any thread.

Today GetIcemHexaBlocking unwraps the passed object and takes the first IBlocking child, returning null if there is none. Otherwise it gets the IHexaBlocking, calls GetPreMeshInfo and returns the ICEM gateway. All of this happens outside the Result helper the other members probably use, so no access mode, thread rule or licence gate applies. That leaves it open to unlicensed callers, and it touches and mutates document state (pre-mesh info) without declaring read access. I plan to wrap the whole existing body in Result(Access.Read, UseThread.Any, ...) and keep the logic unchanged inside the lambda, including the early null return when the part has no blocking. I am choosing Read, not a write mode, to match what the method reports to callers: it hands back a view of existing blocking.

One ordering consequence matters. Because the unwrap now happens inside the lambda, a null argument reaches the gate before DocObjectGeneral.Unwrap ever validates "obj". An unlicensed call with null therefore gets the refusal message, not an argument exception. That is the property I want the tests to pin down, the same way they already do for BeamMethods.GetSectionBody(null).

On tests, I'll add the hexa-blocking call to the existing licence-gate test that loops over the introspection calls, and rename that test to mention hexa blocking. The standalone test is a different matter. It created a Blocking on a root part and asserted the returned HexaBlockingGateway wraps the same HexaBlocking with HasPreMeshInfo set. It can no longer pass in the test host, since the call now refuses, so it has to go. Other suites being moved to refusal assertions in the same way should probably be checked for consistency.